On the IMAP component, several status properties never reflect what the server reported. LastErrorText, LastSockError, LastOSError, NumOfMails, NumOfRecents and NumOfUnseen return values that nothing updates. Calls that fetch a body, a header, a body structure, a search result or a per-part result hand back data through their out parameters, but the matching properties stay empty afterwards. The POP3 MessageCount property has the same problem. Callers that check LastErrorText after a failure, or read the mailbox counts after selecting, get stale or default values. Each property should report the latest state of the session.

Right now the Imap4 wrapper's getters for LastSockError, LastErrorText, NumOfMails, NumOfRecents, NumOfUnseen and LastOSError return managed fields: m_dwLastSockError, m_LastErrorText, m_lNumOfMails and the rest. The protocol routines in Module1 only get the Imap4Core pointer, so they write their status into the core's memory and never into those fields. The properties therefore keep whatever they were initialised to. The method wrappers have the same gap. The calls to abf and abe leave their text in the core and never copy it to m_Result. aai fills ContType, Names, Encoding and Size for the caller, but m_varContType, m_varNames, m_varEncodings and m_varSizes stay untouched. zh and zg return Body and Header without setting m_bstrMailBody or m_bstrMailHeader. The aah and aag search wrappers do not set m_varMailBoxes or m_lNumOfMailBoxes either. On the Pop3 side, the MessageCount getter returns m_sMessageCount, and the Pop3 core routines never update it.

I see two ways to fix this. One is to have every Module1 routine push its results back into the managed object, but the routines only receive the core pointer. The other is to read from the core directly, which is where the values already live. For the scalar status properties I'll read straight from the core at the offsets the routines use. The socket error is at 132, the OS error at 136, and the mail, recent and unseen counts at 140, 144 and 148. LastErrorText comes from the CString at 24, converted with Module1.AnsiString. For Pop3, MessageCount reads the short at offset 44 of Pop3Core. These getters then need the unsafe modifier. This way the values can never drift out of sync, because no second copy is kept.

The data-returning methods work differently. The results are the out parameters themselves, so the wrapper should store them in the fields the properties read right after the call. For abf and abe, I copy the CString at core offset 40 into m_Result. Both aai overloads get one shared helper, KeepStructure, which stores the three string arrays. It also turns the size strings into integers for m_varSizes, because that field holds ints while aai returns strings. zh and zg assign m_bstrMailBody and m_bstrMailHeader. Both overloads of the aah and aag searches record Result and Count in m_varMailBoxes and m_lNumOfMailBoxes.

There are some edge cases. If aai fails, Size may come back null, so KeepStructure must keep null as null and not throw. A size entry that does not parse becomes 0 instead of raising. I store the out values whatever the return code is, so after a failed call the properties show what the failing call returned, not data from an earlier one. The new getters dereference m_pCore, so I still need to check that the core is always allocated before any property can be read, for example whether it exists from construction or only after Init.

Because the offsets are hard-coded, they have to match the layout the core routines actually write. For the Imap4 fields, I'll confirm that each routine writes the error text, the socket and OS errors and the three counts at exactly these places. For Pop3, the core's header note keeps offset 40 for the timestamp block pointer, and aie reads the port as a ushort at 46. MessageCount at 44 fits between the two, and I'll check that the routine that counts messages writes a short there. The MessageCount setter is separate, and I'll check it still matches where the count lives.

The tests should show real server values coming through. After a failed login on IMAP, LastErrorText should carry the server's error, as the POP3 test already expects "-ERR" after a bad password. After a mailbox is selected with mail delivered, NumOfMails should be at least the delivered count. After fetching a multipart mail's structure, the per-part properties should match the out arrays, with sizes as integers. After a search, the mailbox-count property should equal the returned count. For POP3, MessageCount should match the messages listed after authenticating.